The protected method that raises the Finished event on our task wrappers is named OnThresholdReached. That name has nothing to do with what it does and confuses anyone overriding it or reading the code. It should be named after the Finished event it raises, in every task wrapper class.

Each task wrapper awaits its delegate inside Task.Run and stores the result in Succeeded. It then calls OnThresholdReached with a TaskEventArgs built from that result, and that method invokes the Finished handler when one is attached. The name doesn't describe a threshold of any kind. It looks like a leftover from a generic event sample, and since the method is protected virtual, subclasses have to override something whose name says nothing about the event. I'm renaming it to OnFinished, which follows the usual On<EventName> pattern and matches Finished. I'm keeping the behaviour the same: the event fires only after Succeeded is set, and not at all if the delegate throws or the cancellable variant's token is already cancelled before the task starts.

The rename has to land in all the wrapper classes at once, in both the Ux and UI Infrastructure namespaces, covering the declarations and every call site inside ExecuteAction. Any subclass that overrides OnThresholdReached also needs a look, because once the base is renamed its override will no longer compile. No real test is needed, just a build plus a quick check that Finished still fires with the right Succeeded value.